A field whose expression references a path that does not exist, such as `b = (&nope) * 2`, gets duplicated diagnostics. Each problem should be reported exactly once: the unresolvable path in one place and the bad reference on the field in another. Repeated errors clutter the editor and hide what is actually wrong.

When the evaluator meets a `(&path)` reference, it calls `FindAtPath` on the node's parent with the live context. A failed lookup probably records its own "can not be resolved" error there. The evaluator then adds "Reference '(&path)' does not refer to a field node." on the field. The unresolved path is likely also reported on its own position elsewhere, so the same path error probably lands more than once.

I don't want to drop the evaluator's own error, because the field needs it. Giving `FindAtPath` a new parameter would reach every caller. The context already has `Silent`, so I'll save it, set it to true around the lookup, and restore the saved value afterwards. Restoring matters because a caller may already be silent. The test evaluates `b = (&nope) * 2` and expects 0. It collects every diagnostic as line:character plus message and sorts them. It pins exactly two: the reference error at 0:0 and the path error at 0:5, each once.